Several design menu items in the canvas designer do nothing yet: clicking them redraws the canvas and changes nothing. These are the frame join type, frame alignment, inner leaf join type and docking bead join type, the screen leaf horizontal bar count, the outer frame toggle on double screen leaves, and the glass shutter and flip toggles. The opening-way menu also only knows left versus right for four of its images. Now that leaves, glass, screen leaves and frames support these settings, the menu items should apply them to the selected items.

Right now every handler listed in the "not yet built" region just calls NotYetBuilt_ItemClick, which only calls DoInvalidate(true). That covers ClosedBarJoinType, InnerLeafJoinType, InnerLeafDockingBeadJoinType, ScreenLeafHorizontalBarCountSetting, bciHasOuterFrame, bciHasShutter, bciGlassHasFlip and bciPositionAlign. OpenWayItem_ItemClick reads e.Item.ImageIndex. It sets leaf.IsLeftOpen to false for index 0 or 2 and to true for 1 or 3, and ignores every other index. So the up, down and diagonal opening images never reach the leaf. I want to pull these handlers out of that region and make them really change the model. The region comment then has to drop inner windows, beads, shutters and flips, and say "arc splits" in place of arcs.

For the opening way I'll map ImageIndex to a LeafOpenWay through a static array in image order: Right, Left, RightBack, LeftBack, then Up/Down, then the RightDown and RightUp families. I could extend the chain of index comparisons instead, but sixteen cases in one table is easier to check against the image list. IsLeftOpen still has to stay consistent, so I derive it from the enum name starting with "Left". Indexes 0 to 3 keep their current behaviour: Right and RightBack give false, Left and LeftBack give true. An out-of-range index, including -1 when no image is set, returns before anything changes. The table order must match the real image strip, and I still need to check that against the designer resources.

The join type items carry the BarJoinType name in Tag. I'll parse it with Enum.TryParse on Tag as string and return quietly if it fails, so a mistagged item does nothing. This is cleaner than one handler per menu item. The leaf versions set BarJoinType or BeadJoinType on every selected Leaf. The frame version works on SelectFrame, sets UserBarJoinType and then calls ReCorrectSelfBars so the bars follow at once. A null frame returns.

Alignment has no useful tag. I'll take it from the item name by stripping "bci" and "Align" (bciTopAlign becomes Top) and parse that as FrameAlignment. I only act when the check item is checked, so the unchecking half of a radio group doesn't fire a second time. After setting frame.FrameAlignment I call AlignFrame on the frame and on each of its DockedFrames, because docked frames hang off its position. Renaming one of those items would quietly break this, so that naming rule needs a comment.

For the horizontal bar count I'll use the existing TagNumber(e) helper. The selection should reach every ScreenLeaf that could be meant: directly selected screen leaves, plus the ScreenLeafs of selected Sash and DoubleScreenLeaf items. I take ToList before the loop in case SetHorizontalBarCount changes the collections. The check toggles follow the bead handler pattern: a null BarCheckItem returns, otherwise HasShutter and HasFlip are set on selected Glass and HasOuterFrameManual on selected DoubleScreenLeaf. Every handler finishes with DoInvalidate(true). The new using for CydeTo.DataTools is there probably because LeafOpenWay, BarJoinType or FrameAlignment live in that namespace.

Tests should cover several things. Each of the sixteen image indexes should give the expected LeafOpenWay and IsLeftOpen, and indexes -1 and 16 should leave leaves unchanged. A bad or missing Tag should be a no-op. Alignment should only act on a checked item and should reach docked frames. The bar count should reach screen leaves nested in sashes and double screen leaves. The frame join type should take effect after ReCorrectSelfBars.